The first brew rolled for a body can never be the last Brew value, because the draw leaves out one value even when there is no previous brew to skip. The first roll should be able to land on any brew, and later rolls should still avoid repeating the previous one.

Right now `Roll` always draws from `Random.Range(0, Count - 1)`. Since the int overload excludes its max, that gives 0..9 per the comment. When `last` already has an entry for the body, bumping any pick at or above `previous` spreads those ten values over the other ten of 0..10, which is correct. But when there is no entry, nothing is bumped, so the pick stays in 0..9 and the highest brew (10) can never come up on a body's first roll. The shrunken range only makes sense when a value is being skipped.

I'll make the upper bound depend on `last.ContainsKey(body)`: `Count - 1` when there is a previous brew and `Count` when there isn't. The skip logic stays as it is. `TryGetValue` leaves `previous` at 0 for a missing body, but the `ContainsKey` guard on the increment still stops that from shifting anything. I'll also update the comment to describe both cases. A test should check that a body's first roll can return every brew including the last, and that later rolls never repeat the previous brew while still reaching all the others.